Discovery jobs started through DiscoveryController do not run as expected. The controller has only a protected constructor, so it cannot be created to serve requests. Windows Server connections are not sent to IIS website discovery. The admin deployment request for a discovery job is filed as a plain Execute request. Discovery should run for vCenter and Windows Server connections, and its deployment requests should be recognisable as discovery requests.

The constructor of DiscoveryController is protected and chains to base(true). Whatever creates controllers probably needs a public parameterless constructor, so I make it public and leave the base call alone. The switch on connection.ConnectionType picks the operation type and provider name. It uses ConnectionTypeEnum.VMWare for DiscoverVCenterVMsOp and ConnectionTypeEnum.IISWebsite for DiscoverIISWebsitesOp. DiscoverIISWebsitesOp.GetWebsites throws on any connection type other than ConnectionTypeEnum.WindowsServer. So the IIS case has to key on WindowsServer, and vCenter discovery keys on VCenter. The request is inserted with RequestType.Execute. The assessment controller is moving to RequestType.AssessmentRequest, so discovery should use RequestType.DiscoveryRequest. These enum members need to exist, and I still need to check where they are defined.

I keep the operation types and provider names in each case unchanged, and I keep the cast to VConnectDataContext, which throws if RepositoryFactory.Create returns another context. Anything that filters or reports on request type probably needs a look, so discovery requests are not lost under Execute. Tests should check three things. A WindowsServer connection resolves to DiscoverIISWebsitesOp with IISWebsiteOperationsProvider. A VCenter connection resolves to DiscoverVCenterVMsOp. The stored request type is DiscoveryRequest.